The options panel's "Nghe thử SFX" test button plays its click by a path of its own. The shop and buyback slots play their clicks through a separate helper. The test button should play the same standard UI click as other buttons, so that testing SFX matches what players actually hear.

Today the BtnTestSfx callback checks RensarenGameAudio.Instance and, if it exists, calls PlaySfx with the hard-coded path "sounds/inter/button_click". If the singleton is missing, the button does nothing. The shop slots elsewhere call RensarenSfx.PlayClick. So there are at least two routes to a "click", and the test button bypasses whichever one the rest of the UI uses. It should go through the audio manager's dedicated UI-click call, RensarenAudioManager.Instance.PlayUiClick. The shop and buyback handlers are moving to that same call, so one place decides which clip a UI click is.

I keep the explicit null check rather than a null-conditional, though both behave the same here. With no audio manager present, the button still silently does nothing, and the comment above it stays accurate. A test should press the button with and without the manager instance and confirm it plays the UI click in one case and raises no exception in the other. Other callers of the old audio classes probably still need a look.